The accessor on ChunkDamageEntry that hands out a cube's persistent definition is named GetCubeData. That name suggests it returns per-instance state, when it actually returns the shared cube definition: type, category, item data, connection points and the protonium flag. We want the accessor renamed so the name matches what it returns, with every caller updated and no change in behaviour.

ChunkDamageEntry holds a PersistentCubeData in _cubeData and returns it unchanged from GetCubeData. Many consumers reach through that call for one field. CubeCounter uses category and cubeType to adjust context.CubeCounts, and TargetRegistry checks protoniumCube. ConnectionNode and ShapeProvider read connectionPoints, while HardwareEntityBuilder and bqy read itemData. The problem is only the name, which reads as if it returned mutable per-entry data. I want a name that says "the cube's definition info," so I am renaming the method to GetCubeInfo and keeping its signature and return type. I considered adding a second method and deprecating the old one, but that leaves two spellings of the same thing in the codebase. A straight rename is cleaner, since every caller can be updated at once.

In CubeCounter all three loops keep the same logic: skip entries whose category is not counted, then add, decrement or increment the per-type count. Only the accessor name changes. The other call sites get the identical substitution. I still need to grep for any remaining GetCubeData references, including reflection or string-based lookups, in the files I have not touched yet. A compile pass is the main check. Existing tests on cube counting and award queues should pass unchanged, which confirms the counts behave exactly as before.